Several test classes each carry their own copy of a small git-running helper, and PATH-manipulating tests set up fake agent binaries by hand. That duplication makes the test suite harder to keep consistent. Test fixtures should share one git helper and one way of faking tools on PATH.

Today WorktreeServiceTests has a private Git helper that builds a ProcessStartInfo for git. It passes -C with the directory and fixes user.name and user.email through -c options. It waits for the process and asserts a zero exit code, using stderr as the message. Other tests probably need the same thing, and having several copies means fixes in one place do not reach the others. I want this class to delegate to a shared SampleProject.Git, which presumably keeps the same semantics. I am keeping the local Git method as a one-line forwarder so the call sites in these tests stay untouched. Once nothing else here uses it, the System.Diagnostics using can go.

Alongside this, PromptsEvalsTests stops editing PATH inline and uses a disposable StandInEnvironment. It also joins a "PATH" collection so it does not run in parallel with other tests that touch the environment. I still need to confirm that SampleProject.Git fails the test with stderr on a non-zero exit, exactly as the old helper did. Otherwise the worktree tests could pass silently even when a git setup step has failed.